Scanned pages come out of the app as separate image files, one per page. People who need to send or archive a whole document must currently stitch those files together with some other tool. We want the app to join a set of scans, PNG or JPEG, into one multi-page TIFF or one multi-page PDF. Each image should become its own page, at its own size and orientation. Any other output format should be refused with a clear message. If an input file is not an image, the job should fail and leave no half-written output behind.

The test file now only covers platform extension behaviour. Its existing test saves the old XDG_DATA_HOME value, sets the variable, and afterwards restores it and deletes a temporary root. Nothing exercises turning several scans into one document. The join is exposed on UserExperience as ConvertToMultiPageAsync, taking a list of input paths, an output path and a MIME type. I want tests that pin down its observable contract before anyone relies on it. I'm adding them as a separate MultiPageTests class that creates a GUID-named directory under the temp path and deletes it in Dispose, so runs never collide and nothing lingers.

I generate the inputs rather than checking in fixture images. A small helper draws an SKBitmap of a given size, fills it with one colour and encodes it as PNG or JPEG. That makes the expected page sizes and colours obvious from the test itself. I deliberately give the two scans different shapes: a 40×30 red PNG, which is landscape, and a 20×50 blue JPEG, which is portrait. That way the tests can catch a converter that forces every page to the first image's size, or to one fixed page size.

To check the output I read it back with independent libraries instead of comparing bytes against golden files. Golden files would break on any harmless encoder change. For TIFF, I open the file with LibTiff and assert two directories. The first page must be 40 wide, and its RGBA raster must start with a pixel whose red is 255 and blue is 0. Then I advance a directory and check the second page is 50 tall. I only check the colour of the PNG page. The JPEG page is lossy, so I check only its dimensions. For PDF, I open the file with PdfSharp in import mode and assert two pages. The first page must be wider than tall and the second taller than wide, which shows the orientation follows each image.

The refusal cases matter as much. Asking for image/bmp must throw, and the message must contain "image/bmp" so the user sees which format was rejected. Passing a text file among the scans must also throw. The output TIFF must then not exist, which means the converter has to check every input, or clean up, before leaving a file on disk. Both cases use Assert.ThrowsAsync<Exception>, which matches the exact type. So the implementation has to throw a plain Exception and not a subclass. I need to keep that in mind, or loosen the assertion if the code settles on a more specific type.

Beyond this file, the test project probably needs package references for SkiaSharp, BitMiracle.LibTiff and PdfSharp, if it doesn't already pull them in through the main project. That still needs a look. The accompanying change that passes true as a second argument to f.Show for the translation view is separate and needs no test here.